When a login name or worker number contains non-ASCII characters, such as a Chinese name, the length prefix on the Login and PlatScanned frames is smaller than the body actually sent. The server then reads too little and splits or garbles the message, so logins and scans fail for those operators. The prefix needs to match the number of bytes on the wire.

Both sendUserPwd and sendBarCode build the JSON with string concatenation. They write the length prefix from strMsg.Length, which counts UTF-16 chars. The body, however, goes out as Encoding.UTF8.GetBytes(strMsg). For ASCII the two counts agree, which is probably why nobody has noticed. A Chinese character takes three UTF-8 bytes, so a user name like 张伟 makes the prefix short by four. The doc comment on sendBarCode also says "100-character message", which describes the wrong unit.

I could encode once and take packContent.Length. But the smallest change that keeps the current ordering is to compute iMsgLen with Encoding.UTF8.GetByteCount(strMsg), so that the prefix and the encoded body use the same encoding. I will fix both methods and reword the comment so it talks about UTF-8 bytes. Other senders that use .Length for a prefix probably have the same bug and are worth a look. The test should send a Chinese user name through sendUserPwd and set LoginEmpCode to a Chinese value for sendBarCode. ReadFrame must then parse each frame cleanly, and the fields must round-trip exactly.